In the material group save logic, the variable that holds the result of the duplicate check is called MaterialGroup1. The name says nothing about its purpose and misleads readers. It should be renamed so the duplicate check reads clearly, and behaviour must stay exactly the same.

Right now the save path queries _materialService.GetMaterialGroups for a group that is not deleted, has a different Id, and matches the description and code case-insensitively plus the same IsActive value. It keeps the first match in MaterialGroup1. When that is non-null, it adds the "Web.MaterialGroup.Fields.Data.Exists" model error. The name suggests a second material group, maybe an extra copy of the model, not "an existing record that clashes." I'll rename it duplicateMaterialGroup and update the null check, and leave the query and the error alone. Other controllers need the same kind of cleanup: sms becomes duplicateDestination, user2 becomes otherUser, and temp becomes summaryRow.

This is only a rename, so the predicate, the Id exclusion and the message do not change. I'll still confirm that nothing else in the method uses the old name. A test should pin down that an identical non-deleted group with another Id still triggers the error, and that saving the same record unchanged does not.